The battle preparation tutorial does not finish properly. When a stage's preparation page opens, the tutorial should first explain the page, then point at the item button. After the player picks items and comes back to the page, the tutorial should end and stay marked as done, so it never shows again. The chosen items should still be there the next time the page opens. A related problem: backing out of a stage's preparation should not leave a lost battle's talk queued up for the next area the player enters.

`Refresh` on the preparation page hides `BattleMenuPanel` and redraws difficulty, items, team and level estimate every time. It never plays the page's opening, and that opening is what shows the buttons. When the page comes back after the item panel, or opens a second time, the buttons probably stay unrevealed, or the page never signals that it is showing again. A tutorial step that waits for the page to return, or points at the item button, then has nothing to latch onto. So I start `PlayTweening` from `Refresh` on every call. Every path that shows the page then runs the same opening. I prefer this to adding a tutorial-specific hook, and I update the doc comment to match.

The hide path calls `DoExecFailTalk` in some cases and then clears `NewBattleCache`. The failed-battle talk apparently lives apart from what `Clear` resets. After backing out, it is probably still pending and plays when the player enters an area from the adventure map. I clear that failed talk explicitly next to the cache clear, which means the cache type needs a matching method.

The new test starts at home with only the BattlePrepare tutorial active and opens event 101001. It checks the first message, then checks that the item-button message shows after a wait. It picks an item, readies, waits, and hides the page. Then it opens the event again and checks three things: no `TutorialPanel` appears, the carried item count reads 5 with the max of 99, and after quitting the prefs hold `TutorialId_BattlePrepare` as 999. The map test gets a back-out from preparation before entering the town, and asserts that no `TalkPanel` shows in the event scene.